When Dijkstra finds a cheaper path to a state that is already on the open list, the plan it returns can come out wrong. The cheaper cost is recorded, but the plan can still carry the actions of the old, dearer path, so the steps it writes need not fit together. The search should return the cheaper path with its own actions. A planner test on a small domain with a costly shortcut operator should cover this. That test needs altered copies of the example files, which today only the translation tests can make for themselves.

In the search loop, when a successor is already on the open list and the new cost is lower than `OpenListNodeSucessor.Cost`, the code calls `_parentSetter.SetParent(OpenListNodeSucessor.State, state)`. It then updates the cost and repositions the node in `bestFirstQueue`. This keeps the state object that was reached by the dearer path and only points its parent at the current state. Whatever that object recorded about how it was reached probably stays as it was, including the action of the old path. So the plan's cost reflects the cheap path while its steps may still follow the dear one. The fix is to put `successor`, the state just generated along the cheaper path, into the open node in place of the old one. Then the cost, the parent and the action all describe one path.

To pin this down I want a planner-level test rather than a unit test on the queue. The plan file is what users see. The case I have in mind is the example domain with roads depot–farm–market. Added to it is a fly operator that goes against a road and costs 10. Functional preconditions are stripped so states are told apart only by their facts. Under Dijkstra the dear fly reaches a state first, and the cheap drive-over-farm then overtakes it. The expected plan is load, drive depot farm, drive farm market, unload. Any leftover fly in that sequence shows the bug.

Building that test needs copies of `problem.xml` with a few strings swapped: an extra farm object, a third road, and that road among the initial facts. This translation test class already has exactly that helper. `Example(name, params fromTo)` reads the example, asserts each `from` string is present, replaces it, and writes the result through a private `Write` into a new folder from `TestFiles.NewFolder()`. Copying it into the planner tests would leave two versions of the same loop to drift apart. Instead I move it into `TestFiles` as a public `Modified`, with the same behaviour: it asserts each `from` is present, replaces it, and writes into a fresh folder. There it is shared.

In this file the change is then mechanical. The private `Write` and `Example` go away, and every caller switches to `TestFiles.Modified` with the same arguments. The callers are `VisitingDomain`, the add-only-predicate tests, the type-declared-after-use test, the precondition-marks-variable test, the static goal fact test, and the initial-state error test. `Write` had no other use here than backing `Example`, so it goes too. The shared version calls `Xunit.Assert.Contains` fully qualified, because `TestFiles` is not a test class. The check that each `from` string actually occurs stays, and it matters. A typo in a replacement would otherwise leave the file silently unchanged, and the test would pass on the plain example.

One edge case is that replacements run in order on the running text, so a later pair can match text put in by an earlier one. The existing callers rely on this only as much as they did before, since the loop is unchanged. Each call still gets its own new folder, so tests that run side by side do not overwrite each other's files.

Beyond the new Dijkstra test, the translation tests should keep passing unchanged. They check that the helper's move keeps its behaviour. The ordinary example plan test should also still produce its three steps, which shows the search change leaves the simple case alone.